Several of the game's flow tests pass no matter what the scripts do, because the fixtures already start in the state the scripts are meant to produce. Sprites and colliders are created enabled, so a test that checks that a script turned something on can never fail. The button-press volume check matches by prefix, so a wrong volume can still pass. The tests should start from the opposite state and compare exact values, so that a regression in the menu door, the UI buttons or the save flow actually fails a test.

The shared `Shown` helper creates a `SpriteRenderer` that is enabled by default. In `MenuDoor()` the unlocked screen and the unlocked text are built that way. Any check that the door shows them once unlocked is therefore already true before the script runs. I'm giving `Shown` an optional flag so a fixture can start hidden. `ScreenU1` and `UnlockedText` will start hidden, and the locked pair will stay shown, so the door has to swap both. I prefer the flag to setting `enabled = false` after each call. The same pattern shows up in the puzzle tests, where a door sprite is already disabled by hand.

In `UiButtons_LoadNextLevelAfterFadeWithCarryCleared`, the volume is 5 and the check is `Contains` with "ButtonPress at 0.2". A substring like that also matches longer numbers that begin with "0.2". I'll set the volume to 7, which is probably not used as a default anywhere, and expect "0.28" followed by a newline. That pins the exact value and the end of the log line, so a wrong scale or an extra digit fails.

In the save-manager flow test, a `Probe` named "Room object" is created, and after the load to "Menu" the test asserts it is gone. That checks the engine's scene unload rather than anything `SaveManagerScript` does, so I'm dropping it and keeping the assertions about `TestNumber`, "Save" surviving and no duplicate "Save again". Other suites need the same treatment. Door ceiling and swap colliders, elevator walls and the sign's blur should start disabled. Assertions that only held because of defaults, such as the cube carry controller and the laser line renderer, should be removed or made meaningful.